In the macro editor, renaming an existing macro to a name another macro already uses is accepted, even when only the letter case differs, which leaves two macros with the same name. Also, when closing with unsaved edits and answering Yes to "Save changes before closing?", the dialog closes even if the save is refused, and the edits are lost. Renames should be refused like duplicate new names, and a refused save should keep the dialog open.

In btnSave_Click, the edit path finds the macro whose Name matches cboMacro.Text and copies the name, application and arguments onto it with no uniqueness check, although the summary says a new name must be unique regardless of case. Before the assignment I will loop over _Macros and compare each other macro's name with txtMacroName.Text, both upper-cased. I skip editMacro itself, so a macro can keep its own name or change only its case. On a clash I show the same kind of "not unique" warning and return without changing anything. I will also reword the summary so it covers every name, not only new ones.

The close handler calls btnSave.PerformClick() and then always sets DialogResult to OK, so a refused save still closes the form. After the click I will check _Changed and return if it is still set. This relies on _Changed being cleared only by a successful save, which I still need to confirm. The test renames "Echo" to "launch file", answers Yes and then OK to the warning, and asserts that DialogResult stays None and macros[1].Name is still "Echo".